The document-lines test sets up its database by hand, creating tables one by one. That skips the normal path of creating the full schema in Portuguese and then bringing it up to date. It also never checks the count of lines on a stored document. I want the test to exercise the real setup path and to confirm the line count directly.

Right now DocumentLinesMoveStockAndAreTotalled builds Art, UnL, Terceiro, TpDoc, DocFch and Lan itself and calls CreateTable on each one. So the test depends on that hand-written list. It never covers the code that creates the whole schema, and it never covers the code that updates it afterwards. I'll replace the loop with a TableFactory over m_db, with Language set to LANGUAGE.PT. I'll assert on Create() and then on Update(), and pass GetLastError() as the message each time. Running Update on a database that was just created matters. Each table reads its version from the schema, so a fresh database should already be at the last version and Update should succeed as a no-op. I'll put a short comment there so nobody removes that call as redundant.

On the document, the test reads it back and then counts lines by iterating CLancamento from First to Next. I'll also assert that doc.CountLancamentos() is 3, so the document's own count is checked next to the iteration.